The bomb-jump launch window is meant to be closed at startup and again once a jump ends, so that each blast scores only once. Right now it behaves as if a launch is armed in both cases, which can trigger or score unwanted bomb jumps.

Both initBombJumpData and onEndJump try to disarm the launch window by moving lastBombTime. The comments say the value goes "into the future" or "forward", and it is set to Time.time plus BombJumpAllowTime. The armed check probably measures how much time has passed since lastBombTime and compares it with BombJumpAllowTime. If so, a timestamp in the future makes that elapsed time negative, which is always inside the window. The result is the opposite of what is wanted: a launch is armed at start and stays armed right after a jump ends.

I plan to set lastBombTime to Time.time minus BombJumpAllowTime in both places and fix the comments to match. That puts the value exactly one full window in the past, so the window is already used up. I still need to look at the actual comparison. If it uses less-than-or-equal, exactly one window back would still count as armed at that instant, and I would need a slightly larger offset. A test should check two things: no launch is armed right after init or right after onEndJump, and a real blast still arms the window.